When an answer sent back over the named pipe is longer than one write allows, it is cut at an odd byte count, which splits a UTF-16 character, and the send still reports success. Long answers should be cut at a whole character, the truncation should be reported, and the pipe should keep working afterwards.

Right now, when byteCountVal is over 65535, the write path clamps it to 65535. That is an odd number of bytes, so for UTF-16 text the last character is split in half. The result is always built as VCResult<int>(byteCountVal, true), so truncation looks like success. The response method also ignores what WriteString returns and always returns true. I will clamp to 65534 bytes, which is 32767 whole characters, and trace an error when that happens. Success will be byteCountVal == buffer.Length, and the caller will return WriteString(response).Succeeded. I keep the single-write limit rather than splitting an answer across several writes, because the reader probably expects one message per write.

The test sends a command whose name is 40000 characters long. It checks that the echoed answer is exactly the first 32767 characters of the expected reply. It then checks that a normal exchange afterwards still works, so truncation does not leave the pipe in a broken state.